AssetItem carries state that nothing in the game uses. It records a hot-update flag, but every bundle ships with the game, so the flag means nothing. It also holds progress and error callbacks that no caller ever supplies. This dead state makes the loader look as if it reports progress and errors when it does not, and it clutters the loop. I want that unused state gone. Existing call chains must still compile, and the load result and finish callback must behave exactly as they do now.

Today AssetItem has a public HotUpdate property that SetHotUpdate assigns, plus internal OnProgress and OnError callbacks that SetFinishCallBack stores next to OnFinish. The load loop uses them. When Resources.Load returns null, it sets failed, calls OnError with the path and continues. Otherwise it stores the asset in AssetObjectDic under its name and calls OnProgress with (i + 1f) / AssetNameList.Count. After the loop, AssetStage becomes None if any asset failed and EASSETSTAGE_ASSET_DONE otherwise, and then OnFinish fires. The game passes only a finish callback, so the other two callbacks are always null. HotUpdate has no effect because every bundle is built in.

I'll drop the property and the two fields but keep SetHotUpdate and SetFinishCallBack with their current signatures, including the optional onProgress and onError parameters. That way fluent call sites such as SetHotUpdate(...).SetFinishCallBack(...) keep compiling without touching every caller. The unused parameters get documented as ignored. Removing the setters outright would be tidier, but it ripples into other code for no behavioural gain. I still need to check across the project that nothing reads HotUpdate, OnProgress or OnError directly, since those are the members that disappear.

The loop reduces to an if/else. A null asset marks failed and is not stored, and a loaded asset is stored. That keeps the missing-key behaviour for failed entries and the final AssetStage rule. A test should pin down three things. With one missing asset, AssetStage ends as None, that name has no entry in AssetObjectDic, and OnFinish still fires once. With all assets present, every name maps to its object and the stage is EASSETSTAGE_ASSET_DONE. Passing progress or error callbacks still compiles and does nothing.